The report's item quantity comes out as zero, or too low, for receipts rung up on a register, because the register leaves the receipt header's item count empty. The quantity totals should count every receipt's items correctly, whichever source created it.

Right now the report row takes its Quantity from the receipt header's TotalRecQty, treating null as 0. That happens both when a row is started and when a further receipt is added in Update. A register leaves that header field empty, so its receipts add nothing to the quantity, even though Receipts, Tax and ReceiptCount still count them. The lines themselves carry the real quantities. So I'll sum ReceiptDetails by Quantity, treating a null as 0, in both places, and bring in System.Linq for Sum. I could fall back to the lines only when TotalRecQty is null, but then the header and the lines could disagree. Summing the lines gives one source of truth. Summing the lines assumes ReceiptDetails is loaded when the report is built. I probably need to check that on whatever query feeds this.

Separately, the comparison report's loop tells receipts apart by ReceiptNum alone. Two workstations can issue the same number back to back, so I reset the remembered number whenever LocationId changes. A test should check three things. First, a receipt whose header quantity is null but whose lines have quantities is counted with the sum of its lines. Second, the line sums add up correctly across Update. Third, consecutive receipts that share a number but come from different locations are counted separately.